When a named customer's sale is paid "on account" from the payment wizard, the sale should be saved as an unpaid invoice in the invoice book, with the right total, and the till screen should clear with no message shown. Today nothing checks this path, so an on-account sale could be lost or saved wrong without anyone noticing.

The sale tests already drive the till through the UI helpers: they scan items into scanBox, click buttons and answer dialogs that are queued on Ui.Dialogs. I want the same for an on-account sale. The test scans BOLT10, adds the name "Mrs Jones" through custBut and custdoneBut, queues a handler that clicks onActBut on the utilform, then clicks paywizBut. Afterwards PosTop0.total0 should be zero, which shows the screen was cleared. I also need to check the invoice book itself, because a cleared screen does not prove the invoice was saved.

To find the invoice I loop over the records in Ainvtop.iv4. The record count is the file length divided by IvTopLn. For each record I call loadInvoice("A", record) and stop at the first one whose trimmed name0 is "Mrs Jones". I search by name and do not assume the last record, since other tests may probably leave invoices behind. The test then pins down that the invoice exists, that Stat0 is "N" (unpaid), that invTotal0 is 1.1, and that Ui.Messages stays empty. If the flow does not produce this yet, the code that saves on-account sales will need a look.